On devices set to a locale that uses a comma as the decimal separator, weapon costume position, scale and rotation values from the local database are read wrongly. In some locales parsing may fail outright, so weapons render misplaced or break. These values must parse the same on every device locale.

In view_CostumeListUnit, when m_Part is WEAPON, the code reads the "position" string and splits it on commas to get x and y. It also reads "scale" and "rotation". Every one of these goes through float.Parse without a culture, so the current thread culture decides the decimal separator. The database strings are probably written with a dot, as in "0.5,1.2". A German or French culture would then treat the dot differently, giving a wrong value or a FormatException. There is a second catch in position. The pair is separated by a comma, so a comma decimal format in the data could never work. The data format is fixed, and parsing has to match it.

I will pass CultureInfo.InvariantCulture to each float.Parse call. I am not changing the thread's CurrentCulture globally, because that would also change how the UI formats numbers for users. The same unqualified parsing exists in mbox_CostumeSelector and in the HotdogGameInfo, VFXManager and desirability-factor reads, so those calls get the same fix. I should also search for any other unqualified Parse calls. A test should run under a comma-decimal culture such as de-DE, set weapon data like "0.5,1.2", and check the resulting transform values.